The quotation stock check misses shortages. When the grid has several rows, a row checked later that has stock can clear a shortage already found on an earlier row, so the quotation looks fully covered when it is not. Any shortage on any row should stay flagged for the whole grid. Separately, an error thrown during the background stock deduction goes unnoticed. It should be shown to the user as a quotation error alert.

Right now the per-row loop assigns `_val = ClassAb.DatatableWhithRows(dt)` for every article. `_val` is also the flag the quantity checks set false when stock is short. So a later row that has an existence record resets `_val` to true and wipes out an earlier shortage. The existing comment even says this. The fix is to keep the "has a stock row" result in a local `xConExistencia` and use that to decide whether to read `exi_existencia` and `exi_existencia2`. After that, only the quantity checks ever touch `_val`. I still need to look at where `_val` is initialised to true before the loop, because the shortage now depends on that starting value. Rows with no stock record keep balances of 0, so a positive quantity on them should still be flagged. A test should have one short row followed by one fully stocked row and expect the shortage to remain.

`RestarExistenciasAsync` is `async void`, so an exception from the `Task.Run` has no caller to go to and is raised on the synchronization context instead. I'll wrap the await in try/catch and report `ex.Message` through `ClassAv.Alerta` with `TipoAlerta.Error` and "COTIZACIONES". Changing it to return a Task would mean editing its callers.